Several methods in the stage-coordinate conversion code (and in related TEM manager classes) store a result in a local variable only to return it on the next line. These throwaway locals add noise and trip the code-style analyzer's "return directly" rule. Return the computed values directly. Keep behaviour exactly the same, so the stage conversions produce identical positions and angles.

The stage conversion methods build a StagePosition from the corrected X and Y and pass Z, A and B through unchanged. They assign it to a local such as idealizedPositionTo or realStagePosition and then return that local. GetStagePivotAngle does the same with stagePivotAngle, the negated quotient of Y over StagePivotRadius. Those locals carry no extra meaning. The method names and the comments next to them already explain the value, so inlining the expression into the return loses nothing. The related manager classes follow the same pattern: a template lookup, acquisition results, field-width and pixel-size properties, empty lists, and the selected-camera fallback. I am cleaning those up in the same pass so the style stays consistent.

The one thing to watch is that each expression moves as written. The sign and grouping of the pivot angle must stay the same, and the StagePosition constructor arguments must keep their order. In the empty-list properties the local was typed as IEnumerable, but returning the List directly still converts to the property's return type, so callers see nothing new. There is no new edge case, because evaluation order and side effects do not change. The existing tests for the conversion round trip and for the pivot angle should still pass unchanged. A quick check that a known real position maps to the same idealized X and Y would confirm nothing moved.